The Top DICT and Private DICT parser keeps six values that the subsetter reads when it works out how much each DICT grows once its offsets are rewritten at a fixed 5 bytes. Their names suggest real offsets, but they hold the byte length of the encoded operands. That makes the subsetting arithmetic read wrong, and it invites someone to use them as true offsets. The names should say what the values are, and the output must not change.

In the subsetter, each rewritten operand adds "5 minus its current encoded length" to topDictSize or privateSize. The code spells that as 5 - GetCharsetOffset(), 5 - GetPrivateSize() and so on. In the DICT class these getters return fields (charsetOffset, privateSize, subrsOffset and the rest) that, going by how they are used, store how many bytes the operand took in the source font, not its value. It gets worse next to CharsetOffset() and Encoding, which are the real values and sit in the same conditions. A reader could easily think the code subtracts an offset from 5, which makes no sense.

I am renaming the fields, getters and setters in the DICT class to the OperandSize form: charsetOperandSize, GetPrivateOffsetOperandSize, GetPrivateSizeOperandSize and so on. In the subsetter I switch to the new getters and leave the conditions that test the real charset and encoding values as they are. The Subrs check becomes GetSubrsOperandSize() > 0, which tests the same field as before, so a Private DICT without Subrs still adds nothing. I am not adding separate wrapper names or keeping the old getters as aliases, because that would keep the misleading names alive. The parse-start resets move to the new setter names. Every other caller of the old names needs a look so nothing still uses them.

This is purely a rename, so a test should pin down that subset output stays byte-identical. It should include fonts with predefined charsets (offsets 0–2), standard encodings (0 or 1), and Private DICTs with and without Subrs.